In the AiRichTextBox cropping code, the local variable that holds the adorners attached to an element is named `alys`. That name is cryptic and sits right next to `aly`, the adorner layer, so the two are easy to confuse. Rename it to something clear in both the add-cropping and remove-cropping paths, with no change in behaviour.

There are two places in this file where the code gets the AdornerLayer for an element into `aly` and then calls `aly.GetAdorners(element)` into `alys`. The first one loops over the result and returns early if a CroppingAdorner is already attached. The second one loops to find the CroppingAdorner and remove it. `alys` differs from `aly` by one letter, so a reader can easily take the adorner array for the layer. I want to rename only the array, to `adorners`. I'll leave `aly` alone to keep the change small, even though it is terse too.

The rename has to cover every use in each scope: the assignment, the null check, the Length check, and the foreach source. Each variable is local to its own block, so nothing outside this file is affected. The null and Length conditions and the CroppingAdorner type checks stay exactly as they are. A build is enough to confirm the rename. Existing crop add and remove behaviour, including the guard against adding a duplicate adorner, should be unchanged.